The grid-building code in the plane/grid base class uses misleading local names. The per-vertex spacing is called halfWidth and halfHeight, though it is the full distance between neighbouring vertices. The real half-extent of the grid is called width and heigth. The texture steps are coordTexhalfWidth and coordTexhalfHeigth. Anyone reading or changing this code can easily confuse spacing with extent. The names should say what each value is. The generated vertices, positions and texture coordinates must stay exactly the same.

Today the method sizes Vertices to vertexCountW * vertexCountH. It computes the distance between neighbouring vertices as Width / (vertexCountW - 1), and the same for Height, but stores these in halfWidth and halfHeight. It then builds the real half-extent, (count - 1) * spacing * 0.5, under the names width and heigth. The texture increments are 1 / (count - 1), stored as coordTexhalfWidth and coordTexhalfHeigth. The loops start at -heigth and -width and step by the misnamed "half" values. The comment on the first line already says "spacing", and the centring comment says "half the grid's extent". The code contradicts its own comments, and that is the problem.

I will rename the spacing to stepX and stepZ, since the loop variables are x and z. The texture increments become texStepU and texStepV, matching u and v. Once the old names are gone, the half-extent can take halfWidth and halfHeight. This order matters: freeing the names first avoids a clash inside the method. Reusing halfWidth with a new meaning is a deliberate choice. I will check every use in the method, including the loop bodies and the u and v increments, so nothing still reads it as spacing. I am not touching the arithmetic, the Vector3.Transform call or the loop bounds. A vertex count of 1 still divides by zero, as before, and that is outside this rename.

A test should build a small grid, for example width 10 with 3 vertices across, and check the result. Positions should land at -5, 0 and 5 before the transform. Texture coordinates should run from 0 to 1 along both axes. The results should match what the method produced before the rename.